The patient invoice screen still talks to the invoice and charge grids the old way. It reads charges through a checked-items call and identifies invoices by the nullable `PatientInvoiceId`, calling `.Value` on it. The rest of the billing screens now use one shared row-access convention and a plain `InvoiceId` key. This screen should do the same, so that it keeps working with the shared grid and DTO types and no longer fails when a selected invoice has no patient invoice id.

Today the handler builds the invoice request from `invoiceSource.GetRows()` for invoices but `chargeSource.GetCheckedItems()` for charges. It keeps only charges whose `BankAccountTypeId` has a value. In three places it keys invoices by `PatientInvoiceId.Value`: when it collects ids for `ProcessIdsAsync`, in the `FilterRows` predicate that drops processed rows, and in the array passed to `GetRquiredforClearing`. The comments warn that `.Value` throws on null, so any selected invoice without that id breaks the whole action.

The sibling billing forms are moving to the same shape. They read some selections through `GetRows()` instead of the older `GetSelected()` call, and they key rows by `InvoiceId` or `Id` instead of per-screen names like `InvoiceClientPatientId` or `PaymentPatientId`. I follow that here. Charges come from `GetRows()`, which is probably the rows the user has picked in the new convention, though I still need to confirm it returns the same set the checked call did. The `BankAccountTypeId` filter stays. Invoice ids come from `InvoiceId`, which fits `List<int>` and the `int[]` the service takes, so no `.Value` is needed. I use the same key in all three places so that processing, filtering and the clearing check agree.

The comments about checked charges and about `.Value` throwing go stale and should be reworded. A test should select several invoices and confirm two things: exactly their `InvoiceId`s go to `ProcessIdsAsync` and `GetRquiredforClearing`, and the same rows leave the grid. It should also confirm that charges without a bank account type are still left out of the request.